Tests that need custom server answers start a game through two separate routes. One copies the whole server data folder to a temp directory and patches JSON files on disk. The other uses in-memory answers. Tests should have one way to start a game in the lobby with canned answers, and to change an answer mid-test. That keeps tests fast, leaves no temp folders behind, and keeps them consistent.

In this file, StartWithGiftSender and the albums test call ServerData.StartInLobby(ServerData.Copy(...)). Copy runs World.CopyServerData into a GUID-named temp folder and merges each patch into the matching .json file. StartInLobby then builds a Game with startServer: false, starts a Server on that folder, and waits for LobbyScreenView. The clan tests already use Game.Answering plus their own StartWith helper, so the two mechanisms overlap, and ServerData and the clan tests each keep their own copy of the start-and-wait code.

I am moving start-and-wait onto Game as StartInLobby(). It returns this so it chains after Game.Answering, and it disposes the game if the lobby never shows, just as the old helper did. I am also adding WaitSent on Game. With those in place the ServerData class can go, and the mid-test ServerData.Patch call in another test becomes game.Answer. The two calls here then read as Game.Answering((path, json)).StartInLobby(). The tests themselves should keep asserting the same thing: the patched profile or albums answer reaches the client.